When an activator type other than Single maps a button directly, with no macro, it produces no binding. The mapping is silently dropped on load or conversion. It should produce a binding exactly as Single already does, so that direct mappings on these activators work.

In this branch the code builds an ActivatorXBBinding for activator t only when macroSequence is non-null and IsMacroSequenceValid() returns true. A direct mapping that arrives in rewasdMapping with no macro is thrown away. The comment there even records that this differs from the Single path. The later description and jump handling then index bindings[button].ActivatorXBBindingDictionary[t], which expects that entry to exist. I want to widen the condition so that a non-null rewasdMapping also creates the binding, which matches the Single behaviour. I would rather not add a separate branch that builds a mapping-only binding, because the constructor already takes both macroSequence and rewasdMapping.

The companion converter has the same "only with a valid macro" guard, and it needs the same relaxation using mappingStruct. Edge cases to cover: a mapping together with an invalid macro should still bind, and the macro may be null. Tests should confirm that a mapping-only activator yields a dictionary entry carrying that mapping, and that having neither a mapping nor a valid macro still yields no entry.